A control's LabelName only returns whatever string was last assigned to it. When controls are moved, regrouped or relabelled on the form, that string goes stale and names a label that no longer sits next to the control. LabelName should instead report the label that actually belongs to the control on the form: the label just to its left or, failing that, just above it, the way a container group lays them out. If no such label is there it should be empty. Off the form, and for labels themselves, the last set name should still be returned.

Right now the LabelName getter simply hands back `_labelName`, and the setter stores it. Nothing keeps that field in step with the layout, so after a drag or a regroup the stored name can point at the wrong label or at one that no longer exists. I could try to refresh `_labelName` from every place that moves or resizes a control, but there are many such places, and any one I miss leaves a stale name. Working it out from geometry each time the getter runs is simpler and always matches what the user sees.

So when the control has a `_formControl`, has a Parent and is not itself a label, I search `_formControl.Containers` for a label-type container whose BoundingRect sits just left of mine, and only if none is found, one just above. A group places a control 6 pixels right of its label, or places its items right below it, so I allow a gap of up to a new constant of 12. "Just left" means the label's right edge is at or before my left edge within that gap, with the two overlapping vertically. "Just above" is the same test turned on its side, with horizontal overlap. The strict comparisons in the overlap tests mean that rectangles which only touch at a corner do not count. The found label's FieldName is returned, or an empty string if nothing qualifies. I do not fall back to the stored value there, because a stale name is exactly the problem. Off the form, without a parent, or for a label, the getter keeps returning `_labelName`, and the setter still stores it. If two labels qualify, the first one in Containers order wins. I still need to confirm that System.Linq is imported for FirstOrDefault.

While I'm in the Events region, `ContainerControl_Loaded` and `comboBox_DropDownChanged` look unused. I should check that nothing subscribes Loaded to that handler before I delete them. I also need to check whether anything else still keeps `IsAnyDropDownOpened` up to date once they are gone.

Tests should cover these cases. A label 6 pixels to the left is found. A label whose gap is more than 12 is not. A label to the left is preferred over one above. A label with no vertical overlap is ignored. With no neighbouring label the result is empty. A control off the form returns the value that was set, and so does a label control.